The relative phase reported in degrees is limited to the range −π to π, which is roughly ±3.14 degrees. Real phase differences in degrees fall outside that range. The degree output should accept the full −180 to +180 degree span so that valid phase results are not rejected or clipped.

When a reference analyzer yields a phase through TryGetPhase, the code builds three VirtualRangeValidator<double> instances. The radians validator uses -Math.PI to Math.PI, and that is correct. The degrees validator (phaseDegreeValidator) was built from the same bounds with only the unit changed to Units.Degrees. So a phase of, say, 90 degrees sits far outside its allowed range. The fix is to give the degrees validator the bounds -180.0 to 180.0 and keep the same double.Epsilon resolution and Prefixes.None.

I could derive the bounds by converting Math.PI to degrees, but writing the literal 180.0 is clearer and exact. phaseSecondsValidator also uses ±π with Units.Seconds, which looks questionable for a time quantity. The right range probably depends on the signal period, so I'm leaving it alone and will look at it separately. A test should check that values near ±180 degrees pass the degree validator and values beyond that range do not.